The scene builder that tests use to set up objects cannot give an object a tag, and it cannot set a Vector3 member such as a Transform's localPosition. Game code that finds objects by tag, or that measures distances between positions, therefore cannot be exercised in built scenes. Both should be settable from the field descriptions.

Today SetField loops over every component on the node's GameObject and passes the key to SetMember until one of them accepts it. Tag is a property of the GameObject itself, not of any component, so "tag=X" either fails or sets the wrong thing. I check for the key "tag" before that loop and assign node.go.tag directly. A side effect is that a component member literally named "tag" can no longer be reached with that key. That seems acceptable, though Unity may throw if the tag is not defined in the project's tag list. The value conversion already handles arrays, lists, EventDelegate, plain objects, numbers, strings and enums, but it has no case for Vector3.

I add a Vector3 case that splits the value on single spaces and parses each part with CultureInfo.InvariantCulture, so a locale that uses a comma as its decimal separator does not break parsing. The value must have at least three parts separated by single spaces. I also update the header comment to describe both forms. A test should check that "0 0 5" lands as localPosition (0,0,5), that a decimal such as "1.5" parses, and that "tag=X" shows up in the object's tag.